Several calibration utilities open files to read or write calibration XML and CSV data and never close them. When a step fails partway, or when a plan runs the same step again, the file stays locked. Later runs then fail, and the data on disk may be left incomplete. Every such file should be released once the work finishes or fails.

This method builds the frequency-index XML. It opens FreqIndexXML_FileStream with File.Open in Create/Write mode and passes it to XmlWriter.Create, but nothing guarantees the stream is disposed. If the code that walks the SubTests list from FreqIndexCSV_Data throws, the handle leaks until finalization. A second run of the same step in one process would then probably hit a sharing violation on the file. The same pattern appears in the sibling writer that produces B2RXCalFreqIndex.xml, in the generic XML read and write helpers, and in the CSV readers, so they all need the same treatment.

The smallest fix is a using declaration on the stream. It disposes the stream at the end of the enclosing scope on every path, so nothing needs re-indenting and no try/finally has to go around the body. I still need to check whether the XmlWriter is flushed or closed before the method returns, because disposing only the stream at scope end could drop buffered output. The tests should call AssertClosed on the file after a failing read and after a step runs twice.